The flag that records the Daily radio choice is misspelled "RadioDialyChecked" throughout the meter-reading and load-profile code. The typo makes it hard to search for and easy to mistype. It should be spelled correctly everywhere, with no change to graphs, titles or filtering.

In this file, the graph title setup reads RadioDialyChecked twice. Once is in the Load Profile branch, where the daily case uses the en-US dd/MM/yyyy title. Once is in the Load Duration branch, where the daily case sets "(Order of Day)" and "Daily Load Duration Report". The field is declared privately in each form that uses it, and several of those forms set it from the daily radio button before the background work starts. So renaming it here is only safe if every declaration, assignment and read changes together. I am renaming to RadioDailyChecked and not adding an alias or wrapper, because the fields are private and a plain rename keeps the code simplest. The neighbouring misspellings ReferenceFrequnecy and InitailConfiguration get fixed at the same time.

This is behaviour-neutral. The conditions, string formats and culture stay exactly as they are. The only things to check are that the whole solution builds, which proves no reference was missed, and that no designer file, reflection or string lookup uses the old name; that still needs a look. A quick test is that daily and duration chart titles come out unchanged.